The coroutine that lists available packs from S3 stops waiting as soon as the listing response arrives. The per-pack checks it starts are still running at that point, so the resulting pack list is often incomplete or empty. It should only finish once every pack has been checked, so callers get the full list.

Right now the `ListObjectsV2Async` callback iterates `response.CommonPrefixes` with `ForEach` and an async lambda. That lambda turns each prefix into a pack name, does further async work, and eventually calls `list.Add(pack)` from a nested callback. `ForEach` with an async lambda is fire-and-forget: nothing observes those tasks. The wait loop only checks `response == null && exception == ""`. So the coroutine moves on as soon as the response is assigned, while the pack checks are still in flight, and `list` is read too early.

I'll replace the `ForEach` with `Task.WhenAll` over `Select` of the same async lambda. That needs `System.Linq` and `System.Threading.Tasks`. I'll store the resulting task in a local `checks`. The loop then also keeps yielding while `checks` is non-null and not `IsCompleted`. `checks` stays null when the response or `S3Objects` is null, or when an exception is set, so those paths still exit as before. The frame-by-frame yield fits the existing coroutine style better than blocking on the task. The check must be `IsCompleted` rather than success, so a faulted check doesn't hang the loop. `checks` is assigned inside the callback after `response` is set, so there could be a gap where the loop exits early, and that ordering is worth a look. A test should confirm that every prefix whose check adds a pack appears in the list when the coroutine finishes.